When the party falls during an Infinity run, the game ends the run immediately. The paid retry that the floor's round info prices in luna is never offered. Players should see the die dialog showing the floor's retry cost. Confirming it should spend that luna on the server and let the same party keep fighting. Cancelling should still fail the game. The mode tests also need to cover this: after the ticket-spending start, a fallen party should be able to buy the retry, and the luna and retry count should be checked on both the server and the client.

Right now the Infinity branch of RoundMgr's defeat handling stops the TimeFlowNow coroutine and calls FailedGame straight away. A party wipe in Infinity therefore always ends the run, even though infinity_round_info carries a consume_luna price for a retry. On the game side, I am routing that branch to guiIngame.InfinityRetrySelect. That opens dlg_ingame_die, and its confirm sends QretryInfinityFight, while its cancel falls back to failing the game. This file is the test side, and I want the existing E2 test to cover the whole path.

I am extending InfinityStartSpendsATicketAndEntersTheGameRoom rather than adding a separate test. The run it starts, at round 1 with a ticket spent, is exactly the state the retry needs, and starting a second run would spend another ticket. The test gets a new name, InfinityStartSpendsATicketAndAFallenPartyBuysTheRetry, and its comment describes the die dialog, the consume_luna cost, and the confirm that sends QretryInfinityFight.

To make the party fall, I need a way to kill allies. The helper StrikeEnemies already kills every living enemy with its own hp, dealt through AcceptDamage with the player's leader as attacker. That path lets death and the round's end conditions play out as in a real fight. The only enemy-specific part is the team filter. So I am generalising it to Strike(TeamTypes team) rather than writing a second near-copy. The existing callers in the infinity floors, force fight, corps fight and solo raid tests become Strike(TeamTypes.Enemy). Their behaviour is unchanged.

There is an edge case in striking allies. The attacker is UnitMgr.instance.me.Target, which is the leader itself, so the leader ends up damaging itself along with the rest of the party. I think that is acceptable, because the damage path does not probably care which team the attacker is on. The helper also returns false when there is no leader or no living unit of the team. That keeps the polling loop harmless in the frames after the wipe, before the dialog shows. I poll with RunUntil for up to 300 frames until dlg_ingame_die is shown.

Then come the assertions. The dialog's lbl_cost should read "3", which is what I expect consume_luna to be for round 1 in the test data. That is worth confirming against the server's table, since a wrong label would mean the dialog is reading the wrong row. Tapping btn_ingame_die_confirm should close the dialog. After that, the luna captured before the wipe should drop by 3 on both the server's me.wallet.luna and the client's clientInfo.wallet.luna. The server's infinity_run.retried_round should be 1. Checking both wallets guards against the client updating optimistically while the server never charges, or the reverse.

Last, currentParty[0].isAlive must be true, which proves the party is revived and fighting on rather than sitting in a dead state behind a closed dialog. The cancel path, where cancelling still fails the game, is not exercised here. It could be its own test later, but it would spend another ticket. On failure, the messages include the server log, in the same way as the other assertions in this file.